The test classes name their tests and header comments with journey codes like J1, J2, J14 and J15. These codes point at a numbering nobody reading the tests can look up. The descriptive part of each name already says what the test covers. Please drop the codes so test names and class comments read on their own in test runner output and in the source.

In this login test class, the header comment lists "J1 start, J2 login, J14 user page, J15 session taken over by another login". Each [Fact] method carries the matching prefix, for example J1_start_shows_login_and_remembers_the_last_login and J15_login_elsewhere_ends_the_session_at_the_next_refresh. The prefix adds nothing the rest of the name doesn't already say. It also pins the tests to an outside numbering that can drift or mean nothing to a reader. I strip the prefix and keep the descriptive remainder unchanged, and I cut the codes from the comment but keep its list of areas. I considered renumbering, but that would only move the problem.

The same has to happen across the other test classes: map, route (with the zero-padded J06 to J09 forms), settings and helper tests. In the helper tests the code also leaks into the SETCONNECTION names "J16_CLU" and "J16_DB", so those become "CLU" and "DB". I need to check that the new names don't collide with any other connection name used in the suite. Method names still have to be unique within each class, and the two J12 settings tests stay distinct once the prefix is gone. Test behaviour doesn't change, so the existing tests just need to pass under their new names.